Tests that need a downloaded bundle rely on two separate copies of the same setup helper, one in the screen tests and one in the visual tests, and they disagree on the file's size. I want one shared way to do this, with consistent behaviour everywhere.

Today the screen fixture's Bundle writes a file as long as the bundle's listed TotalSize. The visual fixture's public static Bundle always writes an empty file. Apart from that, both prepare the bundles folder, list the bundle with new Bundle(name, 1, 0) if it is missing, and register the assets under "name/asset". A listed bundle with a real size would probably look incomplete through the visual helper. I'll move one static version into the network test base, next to Settings and Client, which the other fixtures probably derive from. I'll keep the sized write.

For an unlisted bundle, the file is written before the bundle is added, so it falls back to zero bytes. That matches both old helpers. I'll delete both copies and the now-unused Bundle alias in the visual fixture. The music test calls VisualFixture.Bundle and needs to call the inherited one instead. A test should check that a listed bundle's file ends up its listed size.